In the order cancellation check, the replacement's exposure is held in a local named `protected_`. The trailing underscore is there only to avoid the C# keyword, and the name says nothing about what the value is. Please give it a clear name that matches what it holds, so the many conditions in the check read plainly. Behaviour must stay exactly the same.

In `OrderCancellationContract`, once `OrderProtectionContract.Validate(replacement)` has run, the method stores `replacement.Plan.Exposure` in `protected_`. It then uses that local in nearly every clause of the big boolean: the parent intent id, connection key and client id, reservation first order id, account, instrument ConId, and the direction used to pick the expected side. The only problem is the name. It is a keyword dodge, and a reader has to look back to see that it is the exposure. I am renaming it to `exposure`, matching the property it comes from. I am not inlining `replacement.Plan.Exposure` at each use, because that would make a long chain of conditions even noisier. Every comparison, the `OcaTarget?` fallback and the SELL/BUY ternary stay exactly as they are. This is a pure rename with no behaviour change.

Other contracts are getting the same kind of cleanup. In `ScheduledCloseContract`, for example, `open` becomes `evidence`. So this fits a wider push toward names that describe the value. Existing tests for the cancellation check should pass untouched. If coverage is thin, a test worth having would pin down that a target on the wrong side or with a nonzero ParentId is still rejected.